The block trades window for an exchange should list the trades of the option class the user picks, and that path has no end-to-end check. Today the saved exchange and security type can be restored, but nothing confirms that picking a class shows only that class's trades from the current day, oldest first, each with its option type, class, maturity and strike beside the quantities and price. Traders read this view to see which large trades went through in a class today. We want that outcome reliable and held in place by a test.

The Matrix tests here build a data folder through the fixture `f`, open a window with `Show`, and poll with `Until` until the grid holds the expected text. The volume test just above checks cells by id. Nothing comparable covers the block trades control. A control opened from a saved `BlockTradesConfig` for "XEUE" and `SecType.Option`, with no class set, is probably not followed to the point where the user picks a class and rows appear. The supporting data comes from two places, and both have to be in the test's data folder. One is the instrument file, which holds each option's class (96), type (386), maturity (149) and strike (95). The other is a per-exchange block trades file under `blocktrades/`.

The awkward part is start-up state. `BlockTrades` asks for the exchanges' classes once per process, when the Octopus user logs on. It keeps that in the static flags `metadataIsRequested` and `metadataIsInitialized` and fills it in a non-public static `Initialize` that takes the web request server. `UnderlyingDictionary` also holds a static `instance` built from a data context. In a test run the logon may never happen, or it may have happened against another fixture's data. So the test has to clear both flags, call `Initialize` against this session's `WebRequestServer`, drop the dictionary's instance and re-initialize it from `f.DataCore.DataContext`. Then it waits until `BlockTrades.CheckMetadata` reports true. These members are private, so reflection is the only way in without widening their visibility for a test. I would rather keep the production surface as it is.

I could put the class straight into the config's third argument and skip the selector. That would only test the restore path, though, and the point is what happens when the user picks "ODAX" from the list. So the test reads the private `classSelector` `ThemeCombo` and sets `SelectedItem` to the item whose text is "ODAX", which is what a click does. The grid is then the single `QuickGrid` among the window's controls. The test reads rows through its `TableManagement` and joins the nine cell texts of each row.

The data is chosen to exercise the filters. One ODAX trade is dated yesterday and must be left out. The OESX trade is today and must be left out because of its class. Two ODAX trades remain, one call and one put. The file lists them newest first, so a grid that showed them in file order would fail the oldest-first expectation. The strikes need thousands separators and two decimals (12,000.00). The second quantity needs a separator as well (1,200). The maturity comes out as year and month from the 2027-03-19 date.

Other files probably have to change with this. Most likely the control's handling of the class selection, filtering by the current day and by class, sorting by time, and filling the type, class, maturity and strike columns from the instrument data all need work. I still need to check which of these already behave and which do not. The imports for `DataLinking.BlockTrades` and `Ui.Look.Controls` are needed for the types the test touches.

The wait condition is that `RowCount` is 2 and the second row ends in "80.25". That avoids asserting on a half-loaded grid. After that, the test compares both full rows exactly, so it fixes the content, the order and the formatting together.